The appointment data source is being consolidated. Its old class name, AppointmentLookup, is going away, and the appointment store still subscribes to change events and fetches appointments through it. That leaves the store out of step with the other caches, and it will stop building once the old name is retired. The store should keep receiving the same appointment change notifications and loading the same user and full appointment lists as before.

The appointment store registers one EntityEventArgs handler in its constructor. The comment there says this runs once, so the handler is registered only once for the application's lifetime. Its two background workers, GetUserAppointments and GetAllAppointments, set e.Result from static calls on AppointmentLookup. The other caches (AppState, the day view cache and the month view cache) are moving their subscriptions to AppointmentService.GetInstance().AddRangeHandler. That tells me the provider now goes by AppointmentService, and AddRangeHandler is the registration method there. I'll point the store's subscription and both fetch calls at AppointmentService. Handler names, logging and the _appointments.Clear() call stay untouched. The static-initialization ordering that the _logger comment warns about also stays as it is.

I still need to check that AppointmentService exposes static GetUserAppointments and GetAllAppointments with the same return types. The completion handlers probably cast e.Result, so a changed type would break them. I'll also look for any other leftover references to AppointmentLookup across the project. A test should confirm that raising an appointment entity event reaches clientSubscriptionService_AppointmentOperationStatusEvent exactly once. It should also confirm that both workers still populate their results.